The countdown screen for a picked card breaks in several ways. When a countdown finishes, is paused and ended, or the screen is left with its button, it can throw instead of returning to the card screen. The picture or the shape strip can fail while drawing because objects it still needs were already released. The blink setting may not take effect. The two loading screens have similar trouble when their progress bar fills and they close. The whole flow should run cleanly, from the menu through the loading screen to a card, then the countdown, then back to the card screen, without exceptions.

Several clean-up calls in this form fail or release things that are still in use. In Button1_Click and Button4_Click, in the branch where the countdown ends, and in the Tick handlers of waiting and qualalin_welvira3, the code sets myTimer.Interval to 0 as it disables or disposes the timer. A Windows Forms timer does not accept an interval below 1, so that line throws. Disabling and disposing the timer already stops it, so I will drop the Interval assignment everywhere and leave the Enabled = False and Dispose calls as they are.

The shape builders have the same problem with their Graphics objects. The circle, square, rectangle and colour builders each dispose their Graphics (circleGraphic, g, rectGraphic, colorg) just before they return the bitmap, and each matching tick path disposes the same object again when the countdown ends. I think these are fields that later ticks still draw with, so disposing them at the end of the builder leaves the strip drawing with a dead object. That fails with an "invalid parameter" exception, not a clean error. I will take out both disposals for now and not keep only one, because either one can run while a later draw still needs the object. Where these objects should really be released needs a separate look.

Button1_Click disposes myImage while PictureBox1.Image still points to it, so any paint after that can throw. The file being kept open is the reason the comment gives for disposing it. Fixing that properly would mean detaching the image first or loading it from a copy. That is a bigger step, so for now I will remove the dispose call and the comment that promises it. The Disposed handlers of Form2, waiting and qualalin_welvira3 call Me.Dispose() from inside Disposed, which calls dispose again during disposal; those handler bodies will be empty. Resetting blinkNo to 0 during setup probably overwrites the blink choice made earlier, so I will drop that reset. What actually sets blinkNo elsewhere still needs checking.

The tests should drive the real forms on one UI thread and raise the timer's OnTick directly, so they don't wait on real time. They should check that the strip's pixels change as expected, and that the pause, end and back paths all return to a fresh Form1 with no thread exception. One more test should follow the menu to waiting to card screen, so the loading screen's close path runs too. Between tests, the helper disposes leftover forms and their timers, so one test's state cannot carry into the next.